The diagnostics object returned by getHostDiagnostics is typed with the unclear name ProxyPalimpsest7. That name tells callers nothing about what they get back, and it doesn't match the I-prefixed interface naming used elsewhere in PRXHALib. Give the type a clear interface name that says it holds the host's diagnostics. The COM marshalling and the method's behaviour must stay exactly as they are.

Today getHostDiagnostics returns ProxyPalimpsest7. It is marshalled with MarshalAs(UnmanagedType.Interface), so callers receive a runtime callable wrapper. The method is declared on the class under DispId(137) and implemented explicitly for both IProxyHA8 and IProxyHA9. The type itself is an empty marker interface whose doc comment already says it is the host's diagnostics. The method's own doc comment explains that the type is "used under the name ProxyPalimpsest7" and marshalled as an interface pointer, which is a sign the name carries no meaning. I'll rename the type to IProxyDiagnostics, consistent with sibling names like IProxyActiveHostConnections. I'll rename it rather than add an alias or a wrapper type, because the interface has no members and marshalling only cares that it's an interface pointer.

The rename has to reach every place the type appears: the class method, both explicit interface implementations, the declarations in IProxyHA8 and IProxyHA9, and the interface definition. I'll also reword the summary so it describes the marshalling instead of the old name. DispId(137), the InternalCall attribute and the return marshalling all stay the same. Any other uses of ProxyPalimpsest7 in the project still need a search. A test should check that getHostDiagnostics on both interfaces is declared to return IProxyDiagnostics and still carries interface marshalling.